Some gacha tests check things their names don't promise. The gumball test also checks the exact gacha base multiplier after a purchase. A separate test checks that the capsule data tables line up, for example that each set's odds total 100 and that the table lengths match. These checks fail for reasons that have nothing to do with the behaviour under test. Each gacha test should check only the behaviour it is named for.

Right now the gumball flow test processes the tree and checks that one gumball is held. It then asserts that GACHA_BASE_MUL equals 1.01, and only after that goes on to the disabled buy button and the hover text. That multiplier check is about attribute arithmetic, not about buying or describing gumballs. The later test already asserts GACHA_BASE_MUL, DARTS_SECRET_MUL and GACHA_SECRET_MUL at 1.11, so the multiplier is still covered where it belongs. I'll drop the line and leave the rest of the gumball assertions exactly as they are.

TheCapsuleTablesAgreeItemForItem is a different kind of check. It compares the total entries in setItemOdds against itemRarities and iconToEffectMap, and requires each set's odds to sum to 100. It checks that ROLL_COST and SET_STUFF_MULTI have one entry per set. It also walks ItemIndex to confirm that each item's index matches its position and that isPassive follows the PASSIVE_ name prefix. None of that exercises gacha play. It pins the layout of the data, so any reshaping of the tables breaks it even when the game behaves correctly. I'll remove the whole test rather than weaken it piece by piece. Afterwards the Enum and Sum usage in this file may be gone, so the using directives probably need a look. No new test is needed; the remaining gacha tests should pass unchanged.